The three tracing routines in the polygon operations code, TraceOutline, TraceInside and TraceOutside, are hard to read and maintain. Their parameters are named d, e and f, the step budget is g, the growing contour is labs, and TraceOutside still uses Portuguese-style position names (posInicio, posFim) where its siblings say startPosition and endPosition. Anyone debugging a boolean operation has to reverse-engineer what each list means. I want these routines to use descriptive, consistent names across all three, with no change in behaviour, so the tracing logic can be understood and compared side by side.

Each of the three routines takes two polygons, a and b, then three lists. Reading the bodies makes the roles clear. The e list is only ever checked for emptiness, multiplied into the step budget and handed to FindUnvisitedPoint as the candidate source, so it holds the start points. The d list is appended to every time a point joins the current contour, and it is the second argument to FindUnvisitedPoint, so it is the set of visited points. The f list only receives new ContourPolygon instances built from labs, so it is the result. The variable g is the size passed to CountLimiter, a cap on iterations, and labs is the outline being traced for one contour.

The cause of the confusion is only naming. The logic is fine as far as this work is concerned. TraceOutline and TraceInside already call their cursors startPosition and endPosition, with comments explaining startPosition in both. TraceOutside does the same thing under the names posInicio and posFim, which makes comparing the three routines needlessly awkward. Bringing all three onto one vocabulary is the goal.

I'll rename d to visited, e to startPoints, f to result, g to maxSteps and labs to outline in all three methods. In TraceOutside I'll rename posInicio and posFim to startPosition and endPosition. I'll keep a and b as they are. They are symmetric polygon operands and the routines do swap roles between them, so names like subject and clip could mislead. I also considered restructuring the duplicated "add to outline and visited if not already present" pattern into a helper. That would touch control flow, though, and TraceOutside uses LastPointEquals plus a main-point check where the others use PointExistsIn. A shared helper would blur a real semantic difference, so I'll leave that pattern alone and keep this a pure rename.

There are a few edge cases to watch in a rename like this. One is shadowing. TraceOutside already declares locals such as finished, nextPoint and edgeB, and none of them collide with the new names. Another is the other places the old names might have appeared, such as string messages or comments. The inline comments reference "position of the beginning of algorithm", which still fits startPosition. I also have to make sure every occurrence changes, including the labs.Count != 1 checks and the labs.Count > 2 guard. Missing one would either fail to compile or, worse, if some other in-scope identifier happened to match, silently change meaning. Since the methods are private static, the parameter names are not part of any public surface. Callers inside the class pass arguments positionally and probably don't need to change, though I'll confirm none use named arguments.

Nothing else should have to change. CountLimiter, FindUnvisitedPoint and the LineSegment helpers keep their signatures. The order of operations stays identical, including that TraceOutline adds to outline before visited at the start and sometimes the reverse later. List order matters for outline, but the relative order across the two lists does not.

For tests, the existing union, intersection and difference cases are what should pin this down. The output polygons, their vertex order and their count should be byte-for-byte the same before and after. It's worth running cases that exercise each tracer, including a polygon with multiple disjoint result contours, so the loop over startPoints runs more than once. I'd also include a degenerate case that trips the outline.Count > 2 filter.